Playing a file with no audio, or one shorter than a single spectrogram step, leaves the picture box blank, and the form swallows an ArgumentException to get there. Every played file should get a spectrogram, with at least one blank column, so the display and its tests behave the same for every file.

Right now the play handler wraps BassLike.DrawSpectrogram in a try/catch for ArgumentException and sets pictureBox1.Image to null when it fires. The cause is in DrawSpectrogram. It computes width as Math.Floor(stepsPerSecond * totalTime), which can come out as zero for a file that cannot be opened or is shorter than a step, and then passes that to new Bitmap(width, height), which rejects it. Catching this in the form hides the fault, and it also catches any other ArgumentException from the drawing code. So I'd fix it at the source by clamping the width to Math.Max(width, 1) and remove the catch here. While I'm in DrawSpectrogram I'll also dispose the Graphics object it leaks.

The test for the no-audio case should now expect an image one pixel wide, not null. Separately, updateTimecode calls Convert.ToInt32 on a TimeSpan, which probably throws. Casting TotalSeconds fixes that, and a test should assert that it returns the position in seconds.